Asking the factory for a bonus results generator always throws "not implemented", so any bonus game that needs its score split into results can't get a generator. The LimitedLength type should return a working generator, and an unsupported type should fail with a clear error.

Today GetResultsGenerator in BonusResultsGeneratorFactory throws NotImplementedException for every input. The enum has one member, LimitedLength, and the method returns plain object, so callers cast the result themselves. I keep that object return type to avoid breaking callers. For LimitedLength I return a fresh LimitedLengthBonusResultsGenerator each call instead of a shared instance, since a generator may hold per-bonus state. I also rename the parameter to generatorType and document what the caller should cast to.

Any other value can only come from a cast integer. For that case I throw ArgumentOutOfRangeException naming the parameter, rather than returning null that would fail later where it is used. The file only needs System now, so the unused collections and UnityEngine usings go. A test should check that LimitedLength yields a LimitedLengthBonusResultsGenerator, that two calls return distinct instances, and that an out-of-range enum value throws ArgumentOutOfRangeException.